Several identifiers in the iXProcess UI code are misspelled. In the process-images view the private helper that reports whether autoscroll is on is spelled with a single "l" in "scroll", and in the global color balancing view local variables are named "uniqeId". These typos make the code harder to search and read, and they look careless to anyone maintaining it. The identifiers should be spelled correctly everywhere they appear. Behaviour must stay exactly as it is.

In this class, a private method IsAutoscrolEnabled simply returns the _autoScroll field. It is passed as a method-group delegate to the JobItem constructor in four places. Three are job-creation continuations that build a JobItem from processJobTask.Result, including the export job path. The fourth is the CreateJob continuation that uses t.Result. The misspelling is purely cosmetic. Because the method is private, renaming it only affects this file, and I need to update the declaration and every delegate reference together or the build breaks.

I am renaming the method itself rather than adding a correctly spelled wrapper that delegates to the old one. A wrapper would leave the typo in place and give two names for one thing. I am also not swapping the method group for an inline lambda over _autoScroll. JobItem probably holds onto the delegate so it can read the current autoscroll state later, and I want the passed value to stay the same method. The only change should be its name. Nothing outside the class can call a private member, so there is no external caller to worry about, though a quick project-wide search for the old spelling costs nothing and is worth doing.

The same cleanup covers the color balancing code. There, uniqeId becomes uniqueId in two blocks that look up a reference image from the first ExcludedImages entry to read its camera configuration Id or ColorType. Those are local variables, so the rename has no effect beyond those blocks. Other misspellings in further files probably get the same treatment. No new test really fits. The meaningful checks are that the solution compiles and that the existing job-creation and color balancing behaviour stays the same, with autoscroll still following the _autoScroll field.